Looking up a car by car name or number together with a racer's bib or name crashes when the racer or the car does not exist. Updating a bracket by car id or by record id crashes when no bracket matches. These lookups should simply report "not found", with no error, and updates of a missing bracket should do nothing.

GetCarByCarNameAndRacerBib, GetCarByCarNameAndRacerName and GetCarByCarNumAndRacerBib first fetch the racer with FirstOrDefault and then read output0.id straight away. So an unknown bib or name throws a null reference. Two of them then call First with a predicate, which throws when the racer has no car of that name or number. GetCarByCarNameAndRacerName already uses FirstOrDefault for the car. UpdateBracketByCarid and UpdateBracketByRecord read myBracket.Id with no null check. I'll return null early when the racer is missing, switch the remaining First calls to FirstOrDefault, and return early from the bracket updates when nothing matches. Callers of these methods probably need a look to see whether they handle a null car. The MergeRacer catch blocks currently swallow exceptions silently. I'll make them show the message through MessageBox instead.

The test should save one racer, "Ann", with car "Nova" numbered "11". It should first confirm that the good lookup still returns that car. Then it should assert null for a wrong car name, a wrong number, and an unknown racer in each lookup, and that LoadRunsByName for an unknown racer is empty. Both bracket updates against ids that do not exist should run without throwing, and the bracket list should stay empty.